The flat-field processing code is hard to read because of clutter: casts to float on values that are probably already float, ToString() on values that are already strings, temporary variables that only sit in the middle of chained assignments, a local that is never used, and a delegate built only to be called once. I want this cleaned up so the arithmetic and file-naming logic are easy to follow and review. Corrected images, generated file names, the settings passed to the worker threads and the status messages must all stay exactly as they are now.

The pixel math in bDoCalc and the neighbouring routines is hard to read because of repeated casts. Expressions like (float)Data * 256 / (float)FlatData and bClamp((float)(fMultiplier) * (float)ccData) cast operands that look like float locals already, as do (float)Gain and the (float)0 assignments. Callers cast Raw.Blue and brRawFile.ReadByte() to float before passing them in. LumExtract writes its weights as (float)0.299 and so on. Because of this noise it is hard to see which divisions are float and which might be integer, and that question is what matters for correctness.

Before I drop any cast I have to confirm the declared types, or behaviour could change without warning. Data, FlatData, ccData, Raw, FF, Dark, Gain, Contrast and Brightness need to be float in those methods. If any of them is an integer, removing the cast turns a float division into an integer division. The place this would hurt most is 1 / FlatData and 1 / (FF - Dark), where integer division would quietly give zero. The bDoCalc call sites also rely on byte and int converting implicitly to float. I need to check that no bDoCalc overload takes int or byte, because overload resolution could otherwise choose a different method once the casts are gone. For LumExtract, 0.299F should produce the same single-precision constant as (float)0.299. I would still confirm that the output is byte-identical rather than assume it.

The batch setup in the method that launches the workers declares tempf and tempb only so it can slip them into the chained assignments, as in Process04.BrightnessValue = tempf = Process03.BrightnessValue = …. An assignment already evaluates to the assigned value, so the chain passes this object's value to every worker without them. The comment above the chains already describes that right-to-left behaviour. I will delete the two temporaries and leave the chains in place rather than writing one assignment per worker, so the three-, four- and two-thread branches keep their current shape. A bare chain needs the property types to line up, and the compiler will tell me if they do not. strbitmapfiledest is declared but never read, so it can go.

The file-name code calls ToString() on strBmpfilenumber, which is already a string, in several places. It does this both in the zero-padding line and in the SourceFileStr/DestFileStr concatenations, in each batch branch. I will remove those calls. marker.ToString() stays, because marker may not be a string. Process_Mess builds an FFT_Mess delegate around Process_mess only to invoke it once, which is the same as calling Process_mess directly. In the message handler, mess_type is assigned from mess and then substringed from itself, so it can be a single Substring on mess. If ": " is missing, IndexOf returns -1 and both forms give the same result, because the start index is taken from the same string.

The RawFile, FlatFile, DarkFile and ProFile getters call ToString() on string fields. The one visible difference after the change is null: a null field would be returned as null rather than throwing. The RawFile comment already says Init sets the name to empty. Its first sentence about throwing on null would no longer be true, so I will drop it and keep the note about Init.

To test this, I would run a fixed raw, flat and dark set through every processing path, in both ManualGain and automatic gain modes, and require byte-identical output to the current build. That checks the float-typing assumptions directly. A batch run on numbered BMPs should produce the same source and destination names with the same zero padding. I would also check that every worker receives the same brightness, gain, contrast and calibration values, and that status messages still reach the handler with the same type prefix.